Logging calls across the app name the same message types in several different ways: `Logger.LogLevel.Error`, `Logger.Level.Exception`, `LOG_LEVEL.ERROR`, and the plain `LogType` constants. They all mean the same thing, but a reader cannot tell that. Worse, a class nested inside `Logger` is also called `LogType`, so code inside the logger has to spell out `global::Mascot_TX.LogType` to reach the real one. I want every caller and the logger itself to use one vocabulary for message types. The written log output must stay exactly as it is now.

In this window's code-behind, every catch block logs through `Logger.WriteLog(Logger.LogLevel.Error, "Error : {0}", ex.ToString())`. The hyperlink handler logs the opened URL with `Logger.LogLevel.Info`. The content loader logs a missing file with `Logger.LogLevel.Warn` and then returns. Inside `Logger`, `LogLevel` is a static class of `const int` aliases: `Error` is `global::Mascot_TX.LogType.ERROR_LOG`, `Warn` is `WARNING_LOG`, `Info` is `INFO_LOG`, and so on. So these calls already pass the same numbers the top-level `LogType` holds; only the spelling differs. Elsewhere, callers use `Logger.Level.Exception`, `Logger.Level.Trace` (with an `(int)` cast) and `LOG_LEVEL.ERROR` for the same values.

The root problem is that `Logger` carries three alias classes: `LogLevel`, `Level` and a nested `LogType`. That nested `LogType` shadows the namespace-level `LogType` inside the logger. This is why `log_error`, `log_info`, `log_trace`, the mask setup that assigns `GlobalVariable.gFlag`, and the type-to-name switch all need the `global::` qualifier. I will delete all three nested classes. `LogType` will then resolve to the single namespace-level type everywhere, and every call site will move to its `*_LOG` constants.

I could keep the aliases and mark them obsolete, or standardise on `Logger.LogLevel` because it has the most users. Both leave two names for one concept. Standardising on `LogLevel` would also keep the shadowing problem alive, because the nested `LogType` would still be there unless it is also removed. The top-level `LogType` is what the logger's own switch and mask logic are written against, so it is the natural single source. Switching names does not change any value, so the type filter and the labels ("ERROR", "WARNING", "INFO", "TRACE") stay the same.

One edge case is `LogLevel.Verbose = 0x40`. It is the only member with no counterpart in the top-level `LogType`, and the name switch maps it to "VERBOSE". Before I delete `LogLevel`, the top-level type needs an equivalent constant with the same value. That keeps the "VERBOSE" label, and it stops the switch from gaining a duplicate case label with some other constant. The extra aliases also need care: `ERROR`, `Status`, `Debug` and `DEBUG` probably have stray users. Because they are compile-time members, any reference I miss will fail the build rather than slip through silently.

Several other files change as well. The application class moves its `Logger.Level.*` calls and drops the `(int)` casts. The registry/settings helper moves its `LOG_LEVEL.ERROR` arguments, which go both to `WriteLog` and to `log_error`'s `logLVL` parameter. `log_error`'s `logLVL` is declared `int`, and `LogType.ERROR_LOG` is a `const int`, so those calls keep compiling. Whether `LOG_LEVEL` itself has any remaining users, and can go, still needs a look across the project. In this file the work is mechanical: `Error` becomes `ERROR_LOG`, `Warn` becomes `WARNING_LOG`, and `Info` becomes `INFO_LOG`. I must keep the rethrow in the document-loading catch, which leaves the speech bubble hidden, untouched.

A test should pin down that output is unchanged. For each `LogType` constant used by callers, the type-to-name mapping should return the same label as before. The verbose value should still map to "VERBOSE". The mask built from the configured level should still let through the same types. A quick check that a missing content file still logs one WARNING line with the path and returns would cover the one non-error call in this file.